Two local variables in the invoice grid code have unclear names. In the cell-formatting handler, the status column cell is called `cell2`. In the loop that builds the list of selected invoices, the transaction id is called `txtnid`, which looks like a typo. Rename both so the code says what they hold, and keep behaviour exactly the same.

In the formatting handler, the code reads the checkbox cell at index 0 and the cell at index 10. When the value at index 10 is empty, it sets the fore colours to black. That index-10 cell acts as a status indicator, but the name `cell2` says nothing about that, so I'm renaming it `statuscell`. In the selection loop, the value read from column 1 is used as the key into `SelectableInvoices`, so it is a transaction id. `txtnid` reads like "text n id", so `txnid` fits better. These are purely local renames.

I'm only changing names. The `Cells.Count > 10` guard, the null-coalescing `?.ToString()??""`, and the side effect of writing `RowNum` on the shared invoice object all stay exactly as they are. That side effect is odd, but changing it is a separate question. Since both variables are locals, nothing else in the file or the project refers to them, so no other edits are needed. Each scope has to be checked for an existing local with the new name to avoid a clash. There is no behaviour change to test. A build plus the existing selection and formatting behaviour is enough to confirm nothing broke.